When the hero leaves every platforming area, only one area notices it. If that area lacks the distant camera, for example an unrelated area updated before the hero's, the hero's area never switches its distant camera back. Every area should react when the hero is outside all of them.

In LateUpdate, each PlatformingArea checks `UpdatesDone && InAtLeastOneArea == false` before clearing `Actor.Cutter.LinkedPlatformingArea` and handling its own `DistantCamera`. Both flags are static and shared across all areas. I expect the first late update of a frame consumes or resets `UpdatesDone`, though I still need to confirm where that happens. If so, only one area per frame sees the condition as true. When that area has no distant camera, the camera belonging to the area the hero just left is never restored.

I'll have the late update that sees `UpdatesDone` compute a shared static "out of all areas" result. Each area then tests that result rather than the raw flags, so every area in the frame gets the same answer. I'm not reordering script execution, because the bug should not depend on which area runs first. Keeping a stored result also leaves the existing flag handling alone. The test should add an unrelated area with no distant camera that updates before the hero's area, then check that the hero's distant camera is restored on exit.